The settings map on a query is read and written through methods with opaque names, `x` to store and `J` to fetch. The stored procedure table ("SpName") and metadata ("DataMetadata") settings should be set and read through clearly named put/get calls, so the code is readable and maintainable.

Before executing, this code makes sure the query has a settings map: it takes the existing `KeyValueMap<string, Object>` or substitutes a fresh one. It then stores the procedure table under "SpName" and the metadata under "DataMetadata" by calling `x`. Several readers elsewhere in the data access layer fetch "SpName" with `J` and cast the result to `SqlTable`. The names `x` and `J` say nothing about what they do, which is the problem. I'd rather rename them to `Put` and `Get` on the map than wrap them in helpers, because wrappers would leave the unclear members in place.

The rename has to reach every caller at once. That covers this writer, the readers that cast "SpName" to `SqlTable`, and any other files that use these members, which I still need to search for, or the build breaks. The null-map guard and the order of the calls stay as they are. A test should show that after execution setup, `Get("SpName")` returns the procedure table and `Get("DataMetadata")` returns the metadata, both for a query with no prior settings and for one with existing settings.